When a particle moves extremely fast, as happens when a Lennard-Jones pair starts out overlapping, the speed histogram misbehaves instead of leaving that particle out as documented for speeds of 5.995 or more. The histogram should skip such particles and keep its percentages based on all particles, so one slow and one very fast particle give 50% in the slow particle's bin.

Right now the histogram step computes the bin as (int)(100 * Module1.modul(ref V[i]) + 0.5) and counts it only if the result is below 600. For a speed around 3e7 the scaled value is about 3e9, which does not fit in an int. In C#'s default unchecked context that conversion gives an unspecified result, typically a large negative number. That passes the ee < 600 check and then indexes D with a negative value, which probably throws or at least fails to leave the particle out. I want to round in double with Math.Floor, compare against 600 while still in double, and cast to int only when indexing D. This is simpler than clamping the speed or switching to checked arithmetic. It also probably means ee has to be declared as a double, which I still need to confirm.

The existing histogram test uses a single particle with velocity (0.3, 0.4), speed 0.5, which lands in bin 50. I'll add a second particle at (0, 10) moving at (3e7, 0). The test should show D staying empty through the 200-tick wait and Diag empty after 199 more ticks. After the next tick, bin 50 and the whole Diag sum should read 50.0: the fast particle is skipped, while the percentages are still taken over both particles.